The reset handlers for the save and restore hotkeys write raw hex virtual-key codes into the settings. A reader has to know that 0x53 is S and 0x52 is R. The default keys should read by name, and they should come from the same place the hotkey logic uses, so they don't drift apart.

ResetSave_Click and ResetRestore_Click both set the modifiers to MOD_CONTROL | MOD_ALT. They then assign a literal virtual-key code: 0x53 for save and 0x52 for restore. After that they refresh the text box through ModifiersVkToString, save the settings and call RegisterHotkeys. The numbers are correct, but they say nothing about which key they mean. They also probably repeat the defaults stated somewhere else, such as the settings defaults. If one copy changes, the reset button would silently restore a different key than a fresh install gets.

I'll use named constants on HotkeyManager, VK_S and VK_R, instead of the literals. The modifiers already use Win32Api constants, so naming the keys the same way is consistent. Before relying on HotkeyManager.VK_S and VK_R, I need to check that they exist there and equal 0x53 and 0x52, so behaviour stays identical. I should also check whether the Settings defaults use literals that would benefit from the same constants. A simple test: after each reset, the stored Vk matches the constant and the text shows Ctrl+Alt+S and Ctrl+Alt+R.